The model preview code is full of small redundancies that make it harder to read than it needs to be. Transform lookups go through `.transform` twice. Objects that are already GameObjects are read through `.gameObject`. One texture null check is written twice. This is a cleanup to remove those redundancies across the view and model code. It should be purely cosmetic: behaviour must not change, so the preview, the room and the line drawing all work exactly as before.

In the model preview class, several references already have the right type, yet the code reaches through them again. `_parent` is looked up with `transform.transform.Find("Model")`, and `Transform.transform` returns the same transform. `_house` and `_cube` are stored as GameObjects, so `_house.gameObject.activeSelf` and `_cube.gameObject.activeSelf` just hand back the object itself before reading `activeSelf`. In the texture size loop, the check `tMat.mainTexture != null && tMat.mainTexture != null` tests the same condition twice. None of this is a bug. It is noise that makes a reader wonder whether something different was meant.

I am fixing it by dropping the redundant hop at each site rather than renaming fields or restructuring. That keeps every expression's meaning identical. The `activeSelf` checks in the distance and position paths still zero only the local copies when the room is hidden, so `_distanceType` and `_distance` keep their stored values. The line-drawing early return on an inactive `_cube` also behaves the same.

The same pattern appears elsewhere and gets the same treatment:
- `_content.transform.Find` on values that are already transforms.
- A stray double semicolon after the `TextureMemory` assignment.
- An `as GameObject` cast on `Instantiate(Item, Content)`, probably already typed by the generic overload.
- A temporary variable returned immediately in the attribute lookup.

There is nothing new to test. The existing behaviour (preview setup, floor/ceiling placement with the room hidden, line drawing) should simply stay green, and compiling is the main check.